Turning off ads (for example after a purchase) saves the setting, but a banner already on screen stays up and keeps cycling. Resuming the banner also ignores the setting, so it can come back after the player has switched ads off. Reloading the game scene can start a second banner loop on top of the first. Ads should stop at once when turned off, stay off, and never run twice.

Right now TurnOffAds only writes the "off" value under PlayerAdsOffKey. Its own summary admits it leaves a showing banner alone. ContinueBanner starts ShowingBannerCoroutine without checking IsAdsTurnedOff, unlike PauseBanner and OnGameSceneLoaded. OnGameSceneLoaded starts a new ShowingBannerCoroutine every time the scene with build index 1 loads, and nothing stops the previous one. Returning to that scene therefore stacks banner loops.

In TurnOffAds I call PauseBanner before setting the pref. The old summary on ContinueBanner says PauseBanner checks IsAdsTurnedOff, so it probably returns early once the flag is saved, and the order matters. ContinueBanner gets the same IsAdsTurnedOff guard the other entry points have. In OnGameSceneLoaded I call StopAllCoroutines before starting the loop. Holding a Coroutine handle would be narrower, but StopAllCoroutines matches how the tutorial hands and GuiButton reset their animations. I still need to check that AdManager runs no other coroutine, such as rewarded-video waits, that a scene reload would now cut off. Both summaries get updated. A test should turn ads off while the banner shows and confirm it hides, call ContinueBanner afterwards and confirm nothing starts, and load scene 1 twice to confirm only one loop runs.